Several Seamstress skill scripts use generic local names like num, vector, vector2 and component, which hide what each value means. In CustomFittingEffect the shrinking circle's scale is held in num. Give these locals descriptive names so the skill code is easier to read, with no change in behaviour.

In CustomFittingEffect's update, elapsedTime grows by Time.deltaTime. A float called num holds Mathf.Lerp(initialScale, 0f, elapsedTime / preparationDuration) and is written to the x and y of circleIndicator.localScale, keeping z. The name says nothing about its role. I'm renaming it indicatorScale, since it is the circle indicator's current scale. Extracting a helper or a property would be heavier than the need; this is naming only. The Lerp arguments, the preserved z, and the check where elapsedTime exceeds preparationDuration all stay as they are.

The same cleanup goes across the sibling Seamstress scripts so they read consistently. Examples are bounceAngle in BouncingYarnAttack, originEnd and connectingEnd in ConnectingThread, and yarnAttack or fittingEffect in place of component. Each rename must catch every use of the local in its scope. The scale and timing should behave exactly as before, which compiling and running the skill once should confirm.